Pressing Next on the result screen after finishing level 100 of the last mode, 9_6, is not handled properly: there is no next level in that mode and no later mode. Instead, it should wrap around and start the first mode, so the player is never stuck at the end of the game.

The NextLevel handler on the result panel probably works out the next level within the current mode, then steps to the following mode. For the last mode there is nothing after it, so the lookup probably runs past the end of the mode order. I would rather wrap back to the first mode than disable the button or leave the player on the finished level. Wrapping keeps one path for every mode and matches how moving between modes already feels. This still needs a look in the handler itself.

The edge case is a save with 99 levels passed in 9_6 and the Guo limit already at 100, so level 100 is playable. Finishing it shows "100/100" on the result panel, whose field is spelled text_progerss. The test should start 9_6, solve 9_6_100, confirm that result text, press Next, and check that the game's progress reads "1/5", the start of the first mode.